The shared helper object used throughout the mailbox export code exposes its main operations under names that say nothing about what they do. One routine works out where an exported item or attachment should be written, another runs the actual export of a message and returns a status code, and a third fetches a message's attachment list. Every export path calls these, so anyone reading or debugging an export loop has to jump into the helper to learn what a call does. I want these operations to have descriptive names at every call site, with export behaviour unchanged.

In this view controller there are four places where the export loops call `Ten` or `Six` on `Constants.class1Obj`. Three follow the same pattern. They copy `DFP` into a local `dirPath`, call `Ten` with that local and `tempLoc1` by reference, and pass `DFP`, a count string `str`, the current folder from `curFolderList[iExpIndex]` and `iCurConvertedEMailsPerFolder`. After the call, `tempLoc1` becomes the target path that `Eleven` writes the mail message to. The fourth place calls `Six` with the location, the MAPI message, the mail message, a temp path, the PDF path and `bPDFFlag`, then checks whether the returned integer is 0 to decide whether the conversion worked.

None of this is broken. The trouble is that `Ten` and `Six` tell a reader nothing. Judging by its inputs and by how the ref outputs are used, `Ten` probably builds a non-colliding output path from the destination root, a per-folder counter and the folder name. `Six` is the step that turns a message into its output format, PDF included. So I'll give them names that say this: `GenerateUniqueAttachmentPath` for `Ten` and `ExportMessage` for `Six`. Another view controller also calls `GetAtt` through `Task.Run`, and it should become `GetAttachmentListAsync` so the asynchronous Graph attachment fetch reads as what it is.

I could wrap the old names in new, well-named forwarding methods and leave the call sites alone. I'd rather rename outright. Forwarders would leave two names for each operation, and readers would still meet the meaningless ones. Every caller goes through the same `class1Obj` instance, so the compiler will point out any call site I miss. This is a mechanical rename: parameter order, the `ref` arguments and the return value stay exactly as they are. `Eleven` and the `ConstantsDll.TWELVE` format string keep their names here. I'm leaving them for a separate pass so this change stays focused.

The other views repeat the same calls, so they all need updating too. That covers the `Ten` calls with locals such as `strPath2`, `fName1Dup`, `extractfileName` and `basepath`, the `Six` calls that return `iPdfResult`, `iPDFRetValue` and `iReturnExtract`, and the two `GetAtt` calls around the network-retry logic. The definitions on the helper class itself have to be renamed as well. While I'm in the attachment-filter code in one of those views, `FilterExt` gets a `.ToArray()` before it is assigned to the local `string[] filterExt`. That is probably because the backing member is no longer a plain array, and I need to check its declaration to be sure the conversion matches.

The main edge case is the `ref` semantics of the path routine. Callers rely on both ref arguments being reassigned: `tempLoc1`, and in places the local seeded from `DFP`. Each site then reads the path back through its own local, such as `tempLoc`, `strEmlFile`, `fName2`, `attachmentPath` or `outFilePath`. A rename cannot change that, but I should make sure no overload with a similar signature ends up being picked instead. I also need to check that nothing resolves these members by string name, through reflection or in logs, because a compile-time rename would miss those.

For verification, the solution should build cleanly with no references to the old names left anywhere. A regression test should run a small export to each supported format and confirm the output files land at the same generated paths as before. It should also confirm that duplicate-named items still get distinct paths, that the export call still returns 0 on success so the failed-count tallies behave the same, and that attachment listing still works after a simulated network drop and reconnect.